The seed method of the database configuration in WELNORIA.DAL calls AddOrUpdate many times, and every identifier lambda names its parameter `wPF`. The name is unclear and means nothing next to entities like ReviewSortOfReviews, TimeUnits, ReviewWarranties, repair types and Users, so each reader stops to work out what it refers to. Please give these lambdas one short, neutral parameter name used the same way everywhere in the seed code. This is a readability cleanup only: which rows are matched, inserted or overwritten when migrations run must stay exactly as it is.

The seed code calls AddOrUpdate for each lookup table: ReviewSortOfReviews, TimeUnits, ReviewTypeOfReviews, ReviewWarranties, RepairTypeOfDamages and RepairTypeOfRepairs. It also calls it for Users, with SaveChanges calls in between. Every call passes an identifier expression that picks the matching key, `wPF => wPF.Name` for the lookup tables and `wPF => wPF.Login` for the two users. The parameter name is unclear. It doesn't match any of the entity types, and anyone reading the file has to check that it is only a throwaway lambda parameter.

Nothing is functionally wrong here. AddOrUpdate reads the identifier expression only to find the member it should match on, so the parameter name has no effect on how existing rows are found or on what gets written. The only thing that needs fixing is the name.

I'll use `t` everywhere. It is short, doesn't suggest any one entity, and reads the same whether the selector picks Name or Login. A per-entity name would look more descriptive, for example `sort`, `unit`, `warranty` or `user`. But with more than twenty nearly identical calls, that means many different names for something that means the same thing in every case, and it makes the blocks harder to scan side by side. The TimeUnit lookups inside the review types already use a single letter, `p => p.Name.Contains(...)`, so a one-letter selector fits that style. I'll leave those `p` lambdas alone, because they are queries, not AddOrUpdate keys. I'll also leave the values, the `null ?? "..."` descriptions, the explanatory comments and the order of the SaveChanges calls exactly as they are. The comments about renaming seeded rows refer to the Name values, not to the lambda parameter, so they stay accurate.

There is one thing to check before I rename. C# rejects a lambda parameter that reuses the name of a local or parameter in an enclosing scope. So the Seed method must not already have a local or parameter named `t`. The locals near the user seeding include `full`. I still need to look over the whole method, including the part between the repair types and the users, before I can be sure `t` is free. If some other code in that section uses `wPF`, it should get the same treatment so the name doesn't survive in only one place.

Nothing else in the project should depend on this name. A lambda parameter isn't visible outside its expression, and the selectors only produce member expressions on Name and Login. No other file needs to change, and this shouldn't require a new migration or any model change, because the schema and the seeded data stay the same.

For tests, the point is that seeding behaves exactly as it did. Running the migrations' seed against an empty database should give the same rows in each lookup table and the same two users. Running it a second time should add no duplicates, because the keys are still Name and Login. A build alone mostly proves the rename: if `t` clashed with something, it wouldn't compile. If there is an existing seed or integration test that counts rows per table or looks up "admin" and "serwisant" by Login, it should pass unchanged. I don't need a new test just for a parameter name.